Several programs (CalibDataManager, LedControllerReader) each repeat the same block of log4net setup to write a log file beside the program. The duplication invites drift in layout or setup. Each program should get identical file logging through one shared place in the logging library, passing only its log file name.

Right now Main in this program builds a log4net FileAppender by hand. It sets File to "CalibDataManager.log" and a PatternLayout of "%date %-5level %logger - %message%newline", calls ActivateOptions, and passes the appender to BasicConfigurator.Configure. LedControllerReader's Main has the same block with only the file name changed. The comment even calls this "SVLogger's configuration", so the setup belongs with SVLogger in CYVELIA.Lib.Logging. I'm adding a static ConfigureFile(string file) there that holds exactly that code. Each Main then becomes a single call with its own file name.

I'm keeping the layout and the relative path the same, so each log file stays where it was and lines look as before. The call stays the first statement in Main, ahead of EnableVisualStyles, so logging is ready before anything else runs. Other programs probably have the same block and still need a look. A test should check that ConfigureFile creates the named file with the expected line format.